Opening a document that has a heading but no destination crashes the screen while its title bar is being set up. Such a document should open normally with no subtitle. Documents that do have a destination should keep showing "Intestato a" with the customer code and destination description.

When the title is set, the code checks that Core.PublicData.Documento is not null and that STDT_Intestazione is not null. It then builds bar.Subtitle from CodiceCliente and STDT_Destinazione.Descrizione. The guard tests one property and the body dereferences another. A document with a heading but a null STDT_Destinazione throws a null reference exception. The right fix is to guard on the property that is actually read, STDT_Destinazione, so the check matches the body. I could keep the STDT_Intestazione check and also add the destination check, but the subtitle never uses the heading. Keeping it would only hide the subtitle for documents that have a destination and no heading.

This changes behaviour in that case. A document with a destination but no heading now gets a subtitle where it had none before, which is probably what is wanted. CodiceCliente could still be null, but string concatenation handles that without throwing. Descrizione being null is also harmless. A test should cover three cases: a document with a heading and no destination opens with no subtitle and no exception, a document with a destination shows the expected subtitle text, and a null Documento leaves the subtitle unset.